The picture frame template definition does not match the vocabulary that the core template model and the other built-in templates, such as the shim/wedge and flower frog ones, now use. It still uses the old result kind, lifecycle state, parameter kind and descriptor argument names. Its condition table also labels its tuple fields differently from the other templates. The picture frame template should declare itself the same way as its siblings, as a generated-mesh, stable, built-in template with enum choice parameters and text parameters outside topology. Then it builds again and the catalogue and UI treat it consistently.

The definition now passes TemplateResultKind.Standard and TemplateLifecycleState.Active. The Choice helper builds descriptors with TemplateParameterKind.Choice and a Choices: argument. The Text helper passes MaximumLength: and IncludedInAnalysis: false. The shim/wedge and flower frog definitions are moving to GeneratedMesh, Stable, TemplateParameterKind.Enum, and positional arguments for allowed values, maximum length and a trailing boolean. So the descriptor record and enums have probably been renamed in the core model, and this file still uses the old names. I take AllowedValues, MaxLength and AffectsTopology as the current parameter names of TemplateParameterDescriptor, and I should confirm them against the record before relying on them. For the text helper, the existing comment says these fields stay out of the geometry checks, so AffectsTopology: false keeps that meaning.

I keep named arguments in the helpers and don't switch to the positional form the shim/wedge file uses. Named arguments tie each value to its parameter, so a future reorder of the record's optional parameters can't silently move choices into the wrong slot. The definition's own constructor call is already positional, so it only needs the two enum values swapped.

The RecordConditions tuple currently names its fields Key, Label, Section. The shim/wedge table is moving to Key, Name, Group, so I rename Label to Name and Section to Group here as well. The ConditionIn signature has to use the same tuple shape. Its switch only reads Check, Print, Assembly and Use, so its behaviour is unchanged. Tuple element names don't change the runtime type, but any caller that reads row.Label or row.Section will stop compiling and needs a look. That probably means UI code that lists the picture frame conditions, or tests. The data rows themselves stay exactly as they are.

A test should check that the Definition reports GeneratedMesh, Stable and BuiltIn, and that choice parameters have kind Enum with their choices carried as allowed values. Text parameters should keep their maximum length and report AffectsTopology as false. Another test should check that ConditionIn still selects the same keys for "ck", "pr" and the other kinds as before the rename.